The high score screen still uses names left over from the credits screen it was based on. The scrolling position is called creditsLocation and the per-row offset is called xxMove, so the drawing code says nothing about what it does. Please rename these to describe a scrolling list of scores and row offsets, and keep the behaviour exactly as it is.

At present this screen holds a Vector2 named creditsLocation that starts at (20, 240), just below the visible area. Update moves it up by half a pixel on each call. Draw builds a local xxMove of (100, 0), adds it to creditsLocation to get each row's position, draws the score and name for entries 0 to 99 of highscoretable, and adds 20 to xxMove.Y after each row. The logic is fine. Only the names are wrong: creditsLocation comes from the credits screen, and xxMove gives no hint of its purpose. I'm renaming them to scoresLocation and rowOffset, and updating the comment that mentions the old field name.

The font field creditFont is also a leftover name. I'm leaving it alone here because it is probably assigned in LoadContent, which I haven't checked, and renaming it only in Draw would break the build. That can be a separate cleanup. Related renames are being made in other screens, such as screenMidPoint to screenSize and levleTitle to levelTitle, so this belongs with that set. The behaviour is unchanged, so the check is simply that it compiles and that the list still starts at y = 240, scrolls at 0.5 px per update, and places rows 100 px to the right and 20 px apart. The loop still assumes highscoretable holds at least 100 entries.